A couple of local variable names in the tax code do not match what they hold. In GetValidRate the local is called validValue even though it stores a rate. In AddPHECore the local is called peValue even though the method deals with PHE. These names mislead anyone reading the code, so they should be renamed to match their meaning, with no change in behaviour.

GetValidRate starts with Decimal.MinValue as a sentinel. It takes the first entry in TaxValues where ValidFrom <= date < ValidTill and returns that entry's Rate, or the sentinel if none matches. The local holding this is named validValue. That reads as if it were the tax item's ValidValue, which is a different concept used elsewhere, for example taxItem.ValidValue in AddPHECore. Renaming it to validRate makes it plain that the method returns a rate. In AddPHECore the local peValue holds either taxItem.ValidValue or, when idDPH is not Int32.MinValue, that value with DPH added through AddDPHCore. The method and its parameter are both PHE, so pheValue is the consistent name.

Both renames stay inside method bodies. No signature, comparison, sentinel or branch changes, so no caller needs touching. The other files changing alongside probably carry similar naming cleanup, but I should check them separately. A test does not need a new case. The existing tests should still pass: GetValidRate returns Decimal.MinValue when nothing matches, and AddPHECore adds DPH only when idDPH is given.